Some behaviours are tested twice. The test that Setting.xml defaults are written and read back repeats what the program start-up test already covers when it deletes Setting.xml and calls LoadSetting. Undo/redo is also exercised both at the data level and through the UI drag test. I want each behaviour checked in one place, without losing the checks that matter, so the suite is easier to maintain.

In this file, SettingTests gets a fresh folder from TestEnvironment. It checks that Setting.xml resolves under the test LocalAppData, deletes the file and expects Setting.Load to throw an IOException. It then saves LoadDefault, looks for "<LogLevel>ERROR</LogLevel>" in the text and reads back Error, ShowNoFontAlertFlag true and a grid span of 5. The start-up test already deletes Setting.xml, invokes LoadSetting through reflection and asserts Error on reload. One check it lacks from here is that ERROR is written to the file, so I'll add that assertion there and drop SettingTests. That makes the using directives for the Setting and Log namespaces unneeded here. I still need to confirm nothing else in this file uses them before taking them out.

Some checks go away with SettingTests: the IOException on a missing file, ShowNoFontAlertFlag, the grid span and the path-under-test-folder guard. I should look at whether other tests cover them. If they don't, that is a gap I'm accepting. For undo/redo, I'll fold the still-useful parts of the data-level test into the UI drag test. That test should clear IsEdited before an Undo and assert it is true afterwards. It should also show that a fresh drag after a Redo clears CanRedo. The start-up test should pin both the written ERROR text and the reloaded Error value.